The front-page links query, which builds its SQL from voorpaginalinks, fails because the left join to the temporary table #dossiers has no alias, yet the ON clause and WHERE refer to it as "dossiers". Dossier-anchored links (ankerid=1) should filter correctly and the query should run.

The query selects distinct links from voorpaginalinks, joined to ilcertificaat for the current user. It then left-joins the temp table #dossiers so that links with ankerid=1 show only when their id matches a dossier. The ON condition and the WHERE clause "NOT (ankerid=1 AND dossiers.dossierid IS NULL)" both use the prefix "dossiers". A temp table is named #dossiers, not dossiers, so in SQL Server that prefix probably does not bind and the statement fails with an unknown multi-part identifier.

The smallest fix is to give the join the alias "dossiers". Then the existing references in ON and WHERE resolve and need no edits. I could instead rewrite each reference as #dossiers.dossierid, but that touches more places and reads worse. Whatever fills #dossiers earlier still needs a check that it has a dossierid column. A test should run the query with and without matching dossiers and confirm that ankerid=1 links show only when they match, while other links are unaffected.